The parallel-port control has several rough edges. Checking a device serial number treats the configured value as a pattern, so partial matches or metacharacters give wrong results. The control's state after a close or reopen is inconsistent, and disposing it can try to close a device that is already closed. The interval box accepts zero. Matching should be exact and case-insensitive. Open and close should behave predictably. The interval should be at least 1.

CheckAddress currently passes this.serialNumber to Regex.Match as the pattern. Any stored serial is therefore a substring pattern. A short serial matches longer ones, and characters such as dots or brackets change the meaning or throw. A serial number is an identifier, so an ordinal, case-insensitive string.Equals is the right comparison. Escaping the regex would still leave the substring problem. CheckLabel in the shared device code has the same kind of flaw, except that the label argument is the pattern, and it gets the same treatment.

On close, the handle is left holding the old value even after FT_Close returns FT_OK. Dispose calls Close unconditionally. I reset handle to 0 on a successful close and have Dispose call Close only when handle is nonzero. That avoids a second FT_Close on a stale handle. When the reset/open path succeeds, the GUI is never moved to the open state. So I call ChangeGuiState(GuiStates.Open) before SetIOMode. Whether other paths also need GUI updates probably deserves a look. Finally, numericUpDownInterval has a Maximum of 1000 but no Minimum, so it starts from the default; I set Minimum to 1 so a zero interval can't be entered. Tests should check that CheckAddress rejects a prefix and a pattern-like serial, that it accepts a case-different exact serial, and that disposing after an explicit close makes no further FT_Close call.